The duplicate (dungeon) reward-box script is hard to read. Its local variables carry meaningless names such as num, num2 and num3, so a reader cannot tell at a glance which value is the current chapter ID, which is the highest unlocked chapter, and which is the star count a chest needs. The neighbouring duplicate map and point scripts have the same problem. I want these locals to have names that say what they hold, with no change at all in behaviour: the same claim checks, the same reward tips and the same chest status logic.

In the reward box, the current chapter is picked the same way in OnClickGetReward, OnPressGetReward and SetRewardStatus. Each method starts from CGlobalData.nCurrentNormalDuplicateChapterID and switches to nCurrentEssenceDuplicateChapterID when CGlobalData.nDuplicateModel is 1. The result goes into a local called num. SetRewardStatus also stores the highest unlocked chapter in num2, taken from GetCurrentNormalMaxChapterID or GetCurrentEssenceMaxChapterID. It stores the star threshold in num3, computed as GetDuplicateCountByChapter times (m_index + 1). None of these names says what the value is. To follow the comparisons, such as num2 >= num or duplicateChapterStar >= num3, a reader has to trace each value back to where it was assigned.

The fix is renaming only. I will call the chapter num nChapterID in all three methods, num2 becomes nMaxChapterID, and num3 becomes nNeedStar. The n-prefixed style matches fields the code already uses, like nCurrentNormalDuplicateChapterID and nDuplicateModel, so the new names fit in. I considered pulling the repeated normal/essence chapter selection into a shared helper, since the same block appears three times. I decided against it here. It would change the structure of the code, and this task is meant to be a readability pass that cannot alter behaviour. I also keep duplicateChapterStar as it is, because it already describes its value.

Several things must stay exactly the same. OnClickGetReward still calls SetRewardStatus first. It then returns early if CheckGetRewardStarIsEnough fails for m_index + 1, or if CheckDuplicateGetReward reports the chest already taken. Only after both checks does it call GetDuplicateChapterReward with (byte)(m_index + 1). There is an index mismatch: the star check and the award lookup use m_index + 1, while CheckDuplicateGetReward uses m_index. I leave that untouched. Renaming must not quietly "fix" it, because the called methods may rely on those exact values. The >= comparisons in SetRewardStatus keep their direction and operands.

The same cleanup applies to the sibling scripts. In UIDuplicateSubCapterMapInfo, the template objects gameObject, gameObject2 and gameObject3 become goPointCell, goStepList and goStepCell. The cloned row gameObject4 becomes goStepRow, the cloned sprite component becomes sprStep, and the chapter num becomes nChapterID. The Destroy calls must still target the point and step-cell templates after cloning, and never goStepList. In UIDuplicateSubDuplicatePoint, the star sprite becomes sprStar and the max duplicate ID becomes nMaxDuplicateID. The flag meaning cfg.nType == 1 becomes bEssence, because in these scripts model 1 is the essence mode. Every use inside the ternaries that pick sprite names and star offsets has to be renamed together, or the code will not compile.

Since nothing observable changes, a clean compile is the main check. After that I will open the duplicate panel in both normal and essence modes. Chest states should come out as before: claimed, claimable once the chapter star total reaches the per-box threshold, or neither. Pressing a chest should still show the same award tips. Clicking a claimable chest should still send the claim exactly once, and it should not send a claim for a chest that was already taken.